The sound-switching loop in UnderwaterManager checks whether the current camera's above-water and under-water sound lists are empty, but that case is already caught by the length check just before it. When the list is empty, Stop is called twice for the same source. The loop should stop each such source through one condition, keeping the same behaviour with less duplicated logic.

For each included camera, the loop walks soundAbove and soundUnder. It stops a source when the current camera's list has Length<=j or holds a different object at index j. A second check then stops it again when the current camera's list has Length==0. Because j starts at 0, an empty list already makes Length<=j true, so the second check never stops anything the first one missed. It only repeats the Stop call on the same source. The !isRegistered check after it can also call Stop on an already stopped source, but it covers a separate condition, so I leave it alone.

I remove the empty-list check from both the above and under loops rather than merging it into the first condition, since the first condition already covers it. Stopping a source that is already stopped probably has no visible effect, so behaviour should stay the same. A test should switch to a camera with empty sound lists and check that every other camera's sounds are stopped.